Local names in the draft-cleanup code of MainWindow do not match what they hold. In DraftName, `area` holds completeness, `status` holds size, and `read` holds the reason. This makes the code hard to read and easy to break. Give the locals meaningful names without changing any text the user sees.

DraftName builds a label from the candidate's Name followed by four parts. The first says whether the candidate is a full or partial archive, based on CanArchive. The second is the size in megabytes, Bytes divided by 1_048_576 and formatted N1. The third is an optional reason, which is empty when Reason is null. The last is the local time in the "g" format. The variables holding these are called `area`, `status` and `read`, which describe nothing they contain. I rename them to `completeness`, `size` and `reason`. The interpolation order and the literal text stay exactly as they are, so the output string does not change.

ArchiveSelectedAsync has the same problem. The selection array is called `value`, so I rename it to `selected`. The confirmation is reached through `ue`, which I rename to `owner`. That rename probably has to follow wherever that field is declared, which still needs a look. None of this changes behavior. The useful thing to pin down in a test is the exact DraftName output, once with a null Reason and once with a non-null Reason.